GetUnitGroup on the shared unit container is not reliable under concurrency. Two threads looking up different group names at the same time can overwrite each other's search name and get back the wrong group. Concurrent lookups need to each return the group they asked for.

GetUnitGroup writes the requested name into the instance field _stringCriteria, then calls _unitGroups.Find with the FindWithDescription predicate, which reads that field. The container is a singleton, so every caller shares one field. If a second thread assigns its name between the first thread's assignment and its Find, the first caller matches against the wrong name. It then silently gets another group, or none at all. The field's doc comment even admits lookups are unsafe across threads.

A lambda capturing groupName would remove the shared field entirely. I am keeping the existing predicate method and field instead, and serialising the write and the Find under lock on _unitGroups. That keeps the change local and lets me update the doc comment to describe the lock. Anything else that mutates _unitGroups should probably take the same lock, and that still needs a look. The same pattern exists in the report engine's GetUnitGroup, so I am fixing it the same way there. A test should run many parallel GetUnitGroup calls with different names and assert that each returns the group whose description matches its own name.